The training controller is split across several partial files, and more than one of them repeats the same class-level routing, authorization, tenant-scope and Swagger attributes. It should build cleanly, with those settings declared once. The "cloud-api/tenant/training" route and its role list must stay exactly as they are.

TenantTrainingController is a partial class. This file declares ApiController, Route("cloud-api/tenant/training"), Authorize with the SuperAdmin…Trainer role list, TenantScope("gym_owner") and SwaggerGroup("tenant") on its part. The packages file repeats the same set on one line. C# merges attributes from all partial declarations, so an attribute that doesn't allow multiples is probably rejected as a duplicate. Even where it compiles, keeping the role list in sync across copies is fragile. I'll strip the attributes from this part and from the packages part so they live on one declaration, which I still need to confirm carries the full set. The using for CloudServer.Models.DTOs.Requests also goes, since the request records now sit in CloudServer.Models.DTOs.

Elsewhere, htf and hte in the packages file become audit and payments. The new HTTP-driven TrainingTests should pin down behaviour. The owner and a linked Trainer user should still reach the training endpoints under /cloud-api/tenant/training. That would prove the route and the Authorize roles still apply after the merge.